When a new virtual digital output channel is added to a group, it is attached only to the group and never registered in the model's list of virtual digital outputs. The other three channel kinds are registered in both places. Digital outputs should behave the same, so the model knows about every channel that exists.

In the add-channel handler, the branch for VirtualDigitalOutputInfo builds a new item with the parameterless constructor and adds it to the parent group. A comment says this deliberately differs from the other three kinds, which also go into the model's list. The result is that a newly created digital output is missing from _retominfomodel.VirtualDigitalOutputs. Anything that walks that collection probably skips it, whether that is saving, numbering or display. The new item also has no reference back to the model.

I want this branch to match the others. I will build the item with the constructor that takes _retominfomodel, add it to the group, and then append it to _retominfomodel.VirtualDigitalOutputs. I also need to update the comment so it no longer claims the kind is different. I still need to check that the model-taking constructor exists on VirtualDigitalOutputInfo. I also need to check that the remove path takes the item out of both the group and the list, or entries will be left behind. A test should add a digital output through this command and assert the new item is in both the group and the model's list.